The add-on installer code is hard to read because of unclear names. The helper that turns an add-on name into a valid file name is called `fx`, which says nothing about what it does. In `GetAddOnsFolder`, the resolved folder path is held in a variable named `win`, which wrongly suggests something Windows-specific even though the path is built with the platform's own separator. The names should describe what the code does, and behaviour must not change.

Today `fx` replaces every character from `Path.GetInvalidFileNameChars()` with an underscore. The doc comment already says this, with "a:b" becoming "a_b". It is used in two places in the install flow. One builds the temporary zip path under the per-run work root. The other names the destination folder when the extract directory itself is the add-on, which is the case where no .toc file was found. In `GetAddOnsFolder`, the path is built with `Path.Combine` and `Path.DirectorySeparatorChar`, so it is not Windows-only, but the variable holding it is called `win`. Neither name matches what the code does.

I'm renaming `fx` to `SanitizeFileName`, because that describes the operation and fits the existing doc comment. I'm renaming `win` to `dir`. I'm not adding a wrapper or keeping the old name as an alias. The method is `internal`, so other code in the same assembly, and any tests given internal access, may call `fx` directly. Those call sites need to be found and updated, probably test code among them. Keeping both names would defeat the point of the cleanup. I'm leaving the method body, the temp-folder layout and the status messages exactly as they are.

This is a pure rename, so behaviour must stay the same. A test should call `SanitizeFileName` with input that contains an invalid character and check that each one becomes '_'. It should also check that a name with no invalid characters comes back unchanged. An install with a zip that has no .toc should still produce a folder named after the sanitised add-on name.